The static callback methods in SharpZalvabexBase that native code uses to reach a managed Task have some cleanup problems. Several of them name their pointer parameter "manged", which is misspelled and confusing to read. Every callback also recovers its Task with a redundant, nested double cast of the GCHandle target. The callbacks should read cleanly, with the parameter spelled "managed" and a single plain cast to Task. Behaviour must stay exactly the same. This is a readability and maintenance fix so the interop boilerplate is easier to review and copy correctly.

Each static callback follows the same pattern. It takes a void pointer, wraps it in an IntPtr, and turns that into a GCHandle with GCHandle.FromIntPtr. It then casts the handle's Target to Task and calls the matching instance method: initialize, finalize, startFixedUpdate, afterAnimate, afterSimulate or update. The cast is written as (Task)(((Task)thishandle.Target)), which casts to Task twice with extra parentheses. One direct cast does the same work and throws the same InvalidCastException if the target is not a Task, so collapsing it changes nothing at runtime. I'll apply it in every callback that has it so they stay consistent.

onStartFixedUpdate, onAfterAnimate and onAfterSimulate take a parameter spelled "manged". Renaming it to "managed" also means updating the new IntPtr(...) call inside each method. Parameter names don't affect the delegate signature or marshalling. C# callers that pass the argument by name would break, though. These methods probably get called through a delegate or a function pointer from native code, but I should still search the project for any named-argument use of "manged" before relying on that. I'm not touching the other callbacks' parameter names, since their headers aren't part of this cleanup.

I'm not pulling the repeated GCHandle lookup into a shared helper. That would be a bigger structural change than this cleanup calls for, and the per-method pattern is easy to follow. The edge cases stay as they are: a freed handle or a null target behaves exactly as before. Nothing else should need changing. A test should build a GCHandle around a Task subclass, pass GCHandle.ToIntPtr of it into each callback, and check that the right instance method runs with the given delta or elapsed value. That confirms the behaviour is unchanged.